When a page in YourSiteExplorer.Pages launches the configuration tool, the Process object it creates is never disposed, so each launch holds on to its native handle. The launch should release that object once it is done with it. How the tool is started and how errors reach the caller should not change.

Right now, when ProcessToLaunchFileName is set, the method creates a Process, gives it a ProcessStartInfo carrying the file name, and calls Start. Process is IDisposable and holds an OS handle once it has started, but nothing ever disposes it. The launched tool is never waited on or read from afterwards, so the object can go as soon as Start returns. Disposing it only drops our handle, not the child process, so the tool keeps running. I'll wrap the Process in a using block around the existing setup and Start call. The static Process.Start overload would also return a disposable, but keeping the current shape changes less.

The using block also disposes when Start throws, and the exception still propagates to the caller, as the existing comment says. When the file name is null or empty, nothing is created, so that path stays the same. A test should check that the tool still launches with the given file name and that a failure to start still reaches the caller.